The property panel's grid tables show 添加 and 删除 buttons for grids that allow the user to change their rows, and those edits go through the normal edit path. That add/remove-row feature is no longer wanted, so grids should show only their items.

Today the row control builds a grid's table with one horizontal stack per item: its name, then a bordered input for each column. When row.Grid.IsUserChangeRow is set, it appends a 添加/删除 stack whose commands call Edited(row.ChangeRows(true/false), true). In the view model, ChangeRows either appends a default instance of the list's generic argument or removes the last item, skipping empty lists. Once that stack goes from the table, ChangeRows has no caller, so I delete it rather than leave dead code. The summary comment on the control also loses its mention of the add and remove buttons.

Edge cases disappear with it, such as removing from an empty list. Whether anything else still reads IsUserChangeRow needs a look. The surrounding work on opening ranges, including the FieldCheck check in HandOn and the UpdateWhenSameSN routing, is separate. A test should pin that a grid's table holds only its item rows.